The motion part of the instrument controller no longer builds against the rest of the controller and core libraries. The configuration controller it imports statically is now `ConfigController`. The log levels are now `LogLevel.Error` and `LogLevel.Warn`. `ResetNode` takes an extra argument. Several static imports and a `Device` alias are no longer needed. This file needs to be brought in line so the whole `InstrumentController` compiles again. Motion behaviour (homing setup, backlash compensation, completion-failure handling, retry logging) must stay as it is, because this is housekeeping, not a functional change.

This file is one part of the partial `InstrumentController` class. It still refers to names that no longer match the rest of the project. It imports `ConfigurationController` statically, but that controller is now `ConfigController`; the other parts already call `ConfigController.GetIOPort` and `ConfigController.TahoeIOParameters`. It also carries static imports of `CoreServer` and `EjectData` and a `Device` alias for the hardware-data type. I plan to drop those three. Before I do, I need to check that nothing in this file still leans on them unqualified. If something does, I qualify that use rather than keep the import.

The motion-complete mask retry loop logs with `LogLevel.ERROR` and `LogLevel.WARNING`. The logging enum now uses `Error` and `Warn`, so I switch to those names. The messages, the retry count and the give-up branch that leaves the error to MotionGoneWild all stay as they are. The third log call, which reports recovery once `remainingTries > 1`, gets the same rename.

`MotionCompletionFailure` calls `ResetNode` with just the Trinamic board address on `CanBusID.Bus1`, node 0. `ResetNode` now takes a second boolean. I pass `false` explicitly. What that flag selects still needs a look at `ResetNode` itself, to confirm `false` matches how this path behaved before. The EMO check and the `CoreException` thrown after the reset stay the same.

`ConvertPositionToSteps` declares `commandPositionMM` as an `out` parameter. The call sites I know of, the backlash setup and the home backtravel distance, already set the variable to zero before the call. I change the parameter to `ref`. With `out`, the method has to assign the value on every path, including early exits such as the one controlled by `suppressNoAxLocException`. With `ref`, the caller's starting value carries through on any path that does not touch it. That is probably why the callers pre-initialise.

Simply assigning a default inside the method would also satisfy the compiler. I prefer `ref` because it keeps whatever value the caller supplies instead of silently forcing zero. Every caller across the partial files has to switch from `out` to `ref` and initialise its variable first. I search the other parts for remaining `out` calls, since any I miss will fail to compile. Caller variables declared inline with `out double` also need rewriting.

For tests, I want a check that backlash compensation still sends the same step count. The conversion comments give one case: 50 µm at 160 microsteps per mm produces 8 steps. The backtravel limit should still come out from `MaxHomeBacktravelMM`. A test of `MotionCompletionFailure` should confirm it resets node 0 on the Trinamic board and raises the emergency-off error when EMO is active. For the retry loop, the tests should pin the error and warning levels and message text, and check that recovery after more than one try is logged as a warning.